The resource tests leak static state from one test to the next. The ResTests constructor doesn't clear VersionManager's remote and local version info, and neither test class resets anything when it is disposed. A test's outcome can depend on which tests ran before it. Every test should start from a clean scene with no leftover version or manifest state.

Right now the ResTests constructor asserts Game.Scene, calls Game.Close, and clears the two ResourcesComponent manifest lists. It never touches VersionManager.Instance.RemoteVersionInfo or LocalVersionInfo. The download test setup does the same close-and-clear, plus the version reset, as its own inline copy. On dispose, both classes only delete their site directories, apart from the download tests also disposing their server. VersionManager and the manifest lists are static singletons, so whatever the last test left there reaches the next test. That holds especially for ResTests, which clears manifests but not version info.

I'm moving the whole reset into one internal static ResTests.Reset: close the game, null both version infos, clear both manifest lists. Both constructors and both Dispose methods will call it. Resetting on dispose as well as on setup guards against test classes that don't reset at construction. The download setup still has to re-add its event-system assemblies and ResourcesComponent after Reset, and its ResDownloadResultProbe.Last reset stays where it is. A test worth adding runs a download test, then a ResTests case, and checks that the version infos start out null.